The lab object scripts fill and test their menu entry states with bare numbers. 1 means an entry is offered, -1 means the auto-update logic should leave it hidden and untouched, and 0 and 2 also appear. A reader of the test tube script or any of its sibling equipment scripts has to rely on comments, or already know the convention, to tell what a state means. That makes the per-frame menu logic easy to misread and easy to break. The enabled and hidden states should be spelled by name wherever they are set or checked, with menu behaviour unchanged.

In `_ShiGuan_026` the menu is built with an eleven-entry `iMenuState` array. Entries 0, 1 and 2 start at 1 and entry 3 starts at 2. In the update pass, each of entries 0, 1, 2, 5, 6 and 7 is guarded by a check that its state is not -1. When the guard passes, the entry is reset to a default, 1 for entries 0 to 2 and 2 for entries 5 to 7, and then dropped to 0 by blocking conditions such as `chemContainer.isMiFeng`, the pouring flags, `linkedTos.Count > 1`, or the `intDates[0]` angle. The only thing that explains the -1 sentinel is a comment above the block. The sibling scripts use the same convention: `_JiuJingDeng_S`, `_JiuJingPenDeng_S`, `_XiaoPenPing_S`, `_Bottle_S`, `chm_chu_038_NieZi`, `chm_gao_049_ShiGuanTao`, `chm_gao_004_ShaoBei` and `chm_chu_ShaoBei_S`.

The problem is readability and consistency, not a behaviour bug. The same two magic numbers carry meaning across many files, and a typo such as `!= 1` in place of `!= -1` would silently change which entries the auto logic overwrites. I want the hidden sentinel written as `(int)EnumMenuState.Hide` and the enabled value as `LabMenu.MENU_STATE_ENABLE`. That covers both the assignments and the guard comparisons, so the intent shows where the value is used.

One option is to turn `iMenuState` into an enum array. That touches every consumer of `LabMenu`, including the code that draws the menu, and it changes a field type that many scripts index directly. Keeping the `int[]` and naming only the values is a mechanical, low-risk step that can be applied file by file. The cast on the enum is the price of leaving the field type alone. I am deliberately limiting this pass to the 1 and -1 states. The literal 0 and 2 assignments, such as the defaults for entries 3 and 5 to 7 and the blocking drops to 0, stay as they are, because I have not yet settled their names in every script.

The key edge case is value identity. `EnumMenuState.Hide` must cast to exactly -1 and `MENU_STATE_ENABLE` must be exactly 1. If either differs, every `!= Hide` guard changes meaning. Entries set to -1 elsewhere, for example by `_JiuJingDeng_S` when `iDianRanState` is 1 or 2, would then get overwritten by the auto logic, and the equality checks in `chm_chu_ShaoBei_S` that hand the enabled state between entries 0 and 1 would misfire. I need to confirm both definitions before touching the call sites. I also need to make sure every guard in a file is converted, so that no file mixes literal and named forms of the same check. The change spans this file, the siblings listed above, and probably further equipment scripts that follow the same pattern and still need a look.

A test should pin down that `(int)EnumMenuState.Hide == -1` and `LabMenu.MENU_STATE_ENABLE == 1`. For this script, a test should confirm that after initialisation entries 0 to 2 are enabled, and that an entry forced to the hidden state stays hidden through the update pass while the others are recomputed. The blocking conditions should still drop entries to 0 exactly as before.